XicBySample ignores the mass range it is given. It returns the total ion chromatogram for the sample, so every call yields the same trace whatever massFrom and massTo are. Callers need a real extracted ion chromatogram for the requested m/z window. Also, opening a new WIFF file should not carry over the experiment selection from the previous file.

XicBySample takes a sample index and a massFrom/massTo window. It then calls GetTotalIonChromatogram on _msSamples[sample] and copies the actual X and Y values into a 2×N array. The mass arguments are never used, so the "XIC" is really the TIC. The fix is to ask the sample for an extracted ion chromatogram, built from ExtractedIonChromatogramSettings with massFrom and massTo. The existing copy loop still works because the result also exposes GetActualXValues and GetActualYValues. I could filter the TIC myself, but a TIC has no per-mass data to filter on, so the SDK's XIC call is the right source. I still need to confirm that the namespace for ExtractedIonChromatogramSettings is imported.

Separately, OpenWiffFile keeps _experimentIndex from whatever file was open before. I reset it to -1 when a new file opens, so experiment-dependent code probably has to reselect, and I'll check how other methods treat -1. A test should check that two different mass windows on the same sample give different intensities, and that a window with no ions gives near-zero values rather than the TIC.